Several test classes each carry their own private copy of the same startup routine. It boots the game as the program does, then loads GameMain on a chosen saved stage after an optional save tweak. These copies drift apart. One shared helper is wanted so that every test starts a stage the same way and new stage tests do not add yet another copy.

Today StartArmory and StartHankRoom each register prefabs, stages and the Splash/GameMain scenes. They create DefaultGameApp, wait 5 frames, set CurrentStageTID, run the setup and load GameMain, then wait 120 frames. They differ only in the stage, and StartHankRoom calls setup without a null check. Other test files also call a StartStage or a StartGameMain of their own. The HUD tests appear to settle for 60 frames rather than 120. I'll put a single public static StartStage(StageNames, Action setup, int frames = 120) on BattleScene, next to Frames and KeyOf, since every test already reaches for BattleScene.

It takes the stage as a parameter. It null-checks setup so that callers can pass null. The frame count is a parameter with a default, so the HUD tests can keep 60 and the rest keep 120. The private copies go, and each call site becomes BattleScene.StartStage. The tests that move should still pass unchanged, which confirms that the shared path boots each stage the way the old helpers did.